Pressing the flip key again while the magnet model is still spinning leaves the model stuck at a partially turned angle. Every flip, even a quick double press, should end with the model back at its normal resting orientation.

Right now flip() reads MagnetModel.transform.localRotation at the start of each coroutine and snaps back to that value once the spin ends. The spin is roughly 700 × 0.5 = 350 degrees over rotationDuration. If a second flip starts mid-spin, it takes the half-turned rotation as its "initial" rotation and snaps back to that. The model can then stay crooked. Polarity and wing materials switch immediately, so only the visual end pose is wrong.

I'll keep a nullable restRotation field. It is filled once, the first time flip runs and the model is at rest, and every later flip snaps back to it. This is simpler than cancelling a running coroutine or refusing input mid-spin, and it keeps immediate polarity switching. It does assume nothing else rotates the model at rest. The test should flip, flip again five frames in, wait 30 frames, and assert that the field is on and localRotation equals the original.